The label printing dialog cannot be used as things stand. The code still refers to the old shared namespace and the old export dialog. The progress popup cannot be constructed from outside. On a fresh install the labels folder and database do not exist, so opening the label store fails or finds no tables. The labels folder path also hardcodes a Windows separator. I want the dialog to open reliably on a clean machine, with its folder and database ready to use.

Today the report class imports `Common` and opens an `ExportEtalon` dialog. The shared helpers now live under `PrintCard.Common`, and the print dialog is `LabelPrintForm`, so both references need updating. When no labels path is passed in, the default is built as `ProgramPath + @"PrintCardLabels\"`. I'll build it with `Path.DirectorySeparatorChar` instead, which keeps the trailing-delimiter rule that the later concatenation with `LabelsDBName` depends on. That probably relies on `System.IO` already being imported, since `Directory` is used there too. `ProgressForm` has no public parameterless constructor that calls `InitializeComponent`, so I'm adding one so callers can create it.

The bigger issue is first run. `LabelConnection.Open()` on a path whose folder doesn't exist throws, and that exception goes straight back to the caller of Show. Even when SQLite creates an empty file, the label tables are missing. So before opening the connection I'll create the labels directory, which does nothing if it already exists. After opening, I'll have a `ConnectionLookup` built on the same connection and `ModulePrefix` create the schema. I'm doing this at connection time rather than lazily in each form, because the page list form and the print form both assume the tables are there.

I still need to check that schema creation is idempotent, so an existing database with labels keeps its data. Errors from it or from `CreateDirectory` will propagate just like the `Open` failure does. A test should start from an empty temporary program path and check that the folder, the database file and the tables appear. Calling the same setup a second time should still succeed and leave earlier records in place.